When a feature group content panel gets a new data context, the visuals from the previous view model stay on the canvas next to the new ones. The panel also keeps reacting to collection changes from the old view model. After a switch, it should show and track only the current view model.

On a data context change, OnDataContextChanged calls AcquireViewModelState, which adds vm.VisualViewModels to the layers inside PerformActionWithoutUndo. Nothing removes the components that are already there, so the old visuals pile up. The handler VisualViewModels_CollectionChanged is probably subscribed to the new collection somewhere in AcquireViewModelState, but the old collection's subscription is never removed. Edits to the old view model would therefore still add or remove visuals on this panel, and the old collection would keep holding a reference to this panel.

In OnDataContextChanged I unhook the handler from args.OldValue, but only when it is a FeatureGroupContentViewModel and its VisualViewModels is an INotifyCollectionChanged. Before AddComponents I clear the layers by gathering ConnectionsLayer.GetViewModels() and NonConnectionsLayer.GetViewModels() into a list. Materialising with ToList matters because RemoveComponents changes the layers while I walk them. The clearing stays inside PerformActionWithoutUndo so it does not become an undo entry. I clear what the layers actually hold rather than old VisualViewModels, since the old collection may have changed. If the new context is not a usable view model, I still need to check that the layers get cleared.

A test should switch between two view models and assert that only the second one's visuals are present. It should then change the first collection and confirm the panel does not react.